The web project's string and image resources no longer live under the Velrarix.CMS.Web.Resources namespace; they are now reachable as a top-level Resources namespace. The corporate directory page still spells out the old fully qualified names for its grid icons and alt text, and it carries using directives for namespaces it does not use, so it no longer builds cleanly with the rest of the site. It should compile against the new resource location and drop the stale imports. The grids must keep showing the same row icons and action images and text as before.

This page is in Velrarix.CMS.Web.CorporateDirectory. In its grid item-bound handlers it calls CMSGrid.ConfigureRowIconImage with fully qualified names such as Velrarix.CMS.Web.Resources.Grid.CorporateDirectoryImgUrl, CorporateDirectoryManualMatchImgUrl and UserImgUrl. In the merge-users grid, each MergeUserAction case passes an image URL and alt text to ConfigureActionGridItems: Cancelled, CreateEntry, CreateSubEntry and RenameSubEntry. All of these point at the old namespace. Now that the resources are exposed as Resources.Grid, Resources.Help, Resources.Error and so on, these names no longer resolve.

I want to write them as Resources.Grid.X. Other pages in this same round already use that form, and where they used the CMSResources alias they now set it to Resources. A fully qualified new name would also work. But the codebase is moving to the short form, and matching it keeps the pages consistent. I only touch the qualifier. The property names, the ternary on isManualMatch, and the boolean flags passed to ConfigureActionGridItems all stay as they are.

Name lookup is the edge case to watch. From inside Velrarix.CMS.Web.CorporateDirectory, a bare Resources is searched in the enclosing namespaces before the global one. That means Velrarix.CMS.Web.CorporateDirectory, then Velrarix.CMS.Web, Velrarix.CMS and Velrarix, and only then the global Resources. So the short name only binds correctly if no Velrarix.CMS.Web.Resources or Velrarix.CMS.Resources namespace or type remains anywhere. Some files still carried a using of Velrarix.CMS.Resources, which those files are now dropping. I need to confirm that namespace is really gone from the referenced assemblies. If it still exists, Resources.Grid would either fail to compile or bind to the wrong class. In that case I would fall back to global::Resources.

Two using directives here, Velrarix.CMS.Blade and Velrarix.CMS.Telephone.Dial.Common, look unused on this page. I want to remove them so the file does not depend on namespaces it never touches. Before I do, I'll check that no extension method or type the page relies on comes from either one. An unused import costs nothing at runtime, but a missing extension method would only show up as a compile error. The same cleanup is happening across the other pages, for example PBXAppearances, Pbxs, Common.Logging and Mail.

Beyond this file, every page, control and helper that still names Velrarix.CMS.Web.Resources, or has it as a using or alias, needs the same change. That covers the user groups, cloud base, network services, sync automation, system configuration and reports pages, plus the shared controls. One business model file also has to gain a using of Velrarix.CMS.Common, probably because something it needs was previously reached through an import that is going away. I'll search the whole solution for the old namespace string so nothing is left behind, including markup or code that builds the name as a string.

To verify, the first gate is that the web project compiles with no references to the old namespace left. Beyond that, I'd check the corporate directory grid. A row with a match should show the directory icon, switching to the manual-match icon when isManualMatch is set. User rows should show the user icon. The merge-users grid should show the right image and alt text for each of the four actions: cancelled, add entry, add sub-entry and update sub-entry. A mis-bound resource class would most likely show up there first, as wrong or missing images.